The quick-match test for playing a chosen opponent starts from the menu without going to screen 3, where a player actually picks the opponent. It also stops once the intro appears. It should follow the README's session: open screen 3, pick the opponent, start the match, and check that a serve scores against that opponent.

QuickMatchPlaysTheChosenOpponent currently clicks Click_Opps twice and then Click_QuickMatch straight after ToMenu, waits 9, and checks only the intro. It asserts that the mode is not a tournament, that OpponentNumber is 2, that opp2 is active, and that the text shows JOHNSON and "USA\nHIGH\nMEDIUM". It never goes through Click_Menu 3, which is the screen a real user opens to choose an opponent. It also never shows that the match can be played against the chosen AI. I want the test to walk the same path the README describes.

I plan to add "click Click_Menu 3" with a short wait before the opponent clicks, and to raise the final wait to 12, since the extra screen change probably pushes the intro later. After the existing intro assertions, I call Serve, wait 0.5, and touch the ball score. The test should then pin scoreText at "1" and scoreNames_AI at "JOHNSON". That shows the opponent's name carries into the scoreboard and that scoring works in a quick match.